No test today shows that the admin UI reflects what the running service actually has. The Flow Server page should list the registered Flow server, and the main page should show the worker services on its second tab, with a Queues button that reveals the queue services such as the Partner Management Queue Service. These pages can render empty or break without any test failing. I want a workflow test that starts the real host and renders these pages as an authorized admin, so that regressions are caught.

The workflow tests already start the full host through Start() and check repository state, for example that the stored workflow is the only one GetAllWorkflows returns. None of them render Blazor pages. Because of that, the Flow Server list and the main page's worker and queue views are covered only by someone looking at them. I want one test that goes from the live host to the rendered markup.

I plan to use bUnit rather than a browser test. Its BunitContext can take the host's scoped services as a fallback provider, so the pages resolve the real registrations. Things bUnit does not supply, like the Radzen DialogService and TooltipService, I register myself. I authorize the context as "admin". Radzen gauges call JS to measure themselves, so I set JS interop to loose mode and return a fixed Rect for those calls. The Flow server registers itself as a partner asynchronously. So I first wait with ConnectorService.Eventually until IPartnerManagementQueueService lists a partner tagged "FlowServer". Then I assert that the server page's table body contains that partner's HttpPoll.RegistrationUrl. Single() here pins down that there is exactly one partner in the listed set.

On the main page I render with TabIndex 1 and wait for "Execution Poll", which confirms the worker services appear. Then I click the button whose text contains "Queues" and wait for "Partner Management Queue Service". Every wait on a rendered page uses WaitForAssertion with a 30-second timeout, because data loads in the background. No production code needs to change unless the pages fail to resolve their services this way. If that happens, the registrations probably need a look.